The two-factor authentication part of the backstage user services does not build. It refers to status values for activation, authentication and reset-by-mail requests under names the status enums do not have. It also relies on a way of picking a required view data out of the input that does not exist, and the server-extensions lookup for the mail server does not resolve cleanly. Beyond compiling, activating a new secret reports no status at all, so callers cannot tell that activation worked. The service should build and report meaningful statuses for every outcome.

The service has three flows. Activation stores the new secret through SetAuthenticationSecretAsNewSecret and then sets TwoFactorAuthenticationAuthenticationStatus.None. Authentication either succeeds with the stored secret, possibly saving the user, or succeeds with a temporary secret sent by mail, after which a fresh secret is generated and stored as not yet confirmed. The reset request checks for a configured mail server, a minimum time since the last request, and an e-mail address on the user before MailNotificationCreator sends the code. Every status the authentication and reset flows set (AuthenticationSucceeded, ExternalMustBeResetAndAuthenticationSucceeded, ErrorNoMailServer, ErrorTooFast, ErrorEMailIsMissing, EMailSent) uses a name that the enums probably no longer carry, so the file does not compile.

I could rename the enum members back to what this code expects. I would rather follow the enums, because their names are probably also what clients and message texts key on, and they say more. AuthenticatedWithSecret and AuthenticatedWithTemporarySecret separate the normal case from the one where the secret must be set up again. Error_MailServerNotConfigured, Error_RequestMinimalTimeNotReached and Error_NoEmailAddress name each refusal plainly, and EmailSent replaces EMailSent. So I rename the uses one to one and keep the order of the checks. In particular the mail-server check still comes first, then the CanRequestReset check with minimumTimeBetweenResetCode of -25, then the empty e-mail check.

Activation is the one place where the value changes and not only the name. Setting None after the secret has been stored tells the caller nothing. Activated matches what has just happened. I have to check that no client reads None as a success signal for activation, and probably one does not, since None is a poor success signal.

The mail-server check reads ServerExtensions.CurrentEndpoint.MailServer. With the ServiceComponent namespace imported, the name ServerExtensions probably resolves ambiguously, perhaps as both a namespace and a type. A using alias that points ServerExtensions at Ixtevo.Objectif.Components.ServiceComponent.ServerExtensions settles this without touching the call site. The helper class in the same services area needs the same alias. Other files in this component import that namespace directly, and I need to confirm the two forms agree about what the name denotes.

The file needs a generic way to take the one required view data of a given type from the input collection. I model it on the existing check that throws ArgumentException naming "contextEntity" when the context is not a DatabaseUser. The new method takes the first element of type TViewData via OfType. It treats a null input collection the same as a collection without a match, so both throw ArgumentException naming "inputViewDatas" and the requested type. I still need to look at which call site in the file depends on it.

This is part of a wider cleanup in the backstage component. Namespaces move from Priritro to Objectif, enum members such as None are added to several enums, and service ids become constants. So the build as a whole has to be checked, not only this file. Tests should pin down the following. Activation returns Activated. Authenticating with the stored secret returns AuthenticatedWithSecret. Authenticating with the mailed code returns AuthenticatedWithTemporarySecret and leaves a new, unconfirmed secret. The reset request returns Error_MailServerNotConfigured when no mail server is set, Error_RequestMinimalTimeNotReached when a request comes too soon, Error_NoEmailAddress for a user with an empty e-mail, and EmailSent otherwise. The view data helper throws for both a null collection and a collection without the wanted type.